The dialog that lists records in a grid, with a Sort button and a refresh path, no longer compiles against the current Hnc.Controls library. Its setup code configures the grid and binds the data through the wrapper's GetImpl(), and those accesses are now rejected. A stale using alias at the top of the file also needs clearing. The dialog should build again and behave exactly as before: column headers only, no grid lines, extended full-row selection, no user sorting, reordering or row resizing, and rows bound to the table's default view both at open time and after a refresh.

In OnInitDialog the dialog finds the control named IDC_Grid, casts it to the Hnc.Controls DataGrid wrapper, and then sets about fifteen WPF DataGrid properties directly on dataGrid.GetImpl(). These include HeadersVisibility, the two scrollbar visibilities, GridLinesVisibility, RowHeaderWidth of 30, ColumnWidth of 72, Extended selection with FullRow unit, the virtualization flags, the resize and reorder flags, and CanUserSortColumns set to false. It then builds a DataTable from Header and Records and assigns its DefaultView to GetImpl().ItemsSource. The refresh method builds a fresh table with FillHeader and FillRecord and assigns ItemsSource the same way.

These member accesses only compile if GetImpl() is typed as the WPF System.Windows.Controls.DataGrid. The errors suggest that in the current library it returns a more general type, probably a shared base for all wrapped widgets. The real object behind the wrapper should still be a WPF DataGrid, so the fix is to tell the compiler so at each use. The same library cleanup seems to be moving other dialogs too. Unused usings are being dropped, and LabelOptionDlg's item ids are renamed to ID_CategoryName and ID_ItemName, though nothing in this dialog depends on those. Here I also drop the `MimeType = Hnc.Controls.MimeType` alias, which probably nothing in the file uses any more and which would otherwise stand as a stale or broken reference.

The shape of the code suggests pulling GetImpl() into one typed local and setting everything through it. That would read better. For now, though, I want each statement to keep its existing form, with only the target wrapped in an explicit cast to System.Windows.Controls.DataGrid. That keeps the edit mechanical and easy to check line by line against the old behaviour, and it touches the refresh method the same way without adding a field. A local or a typed helper on the wrapper can come later as a separate tidy-up. I spell out the full namespace because the file also imports Hnc.Controls, whose DataGrid wrapper is what the `dataGrid` field holds, so a bare `DataGrid` cast would point at the wrong type.

I use a direct cast rather than `as`. If the implementation were ever something other than a WPF DataGrid, an `as` would produce null and the first property set would fail with an unhelpful null reference. A direct cast fails right away with an InvalidCastException that names both types. The existing `this.Find("IDC_Grid", true) as DataGrid` is left as it is, so a missing control still surfaces as a null dereference on the first line, just as it does today.

Nothing about behaviour should change. The comments stay valid: sorting still goes only through the Sort button and onSort, because CanUserSortColumns remains false. Refresh still replaces the binding with a new table rather than editing the bound one. Both ItemsSource assignments, in OnInitDialog and in the refresh method, need the cast, and I have to make sure I don't miss one. Any other place in the file, or in related dialogs, that calls GetImpl() and relies on DataGrid members still needs a look, because it would hit the same compile error.

For verification, the main check is that the project builds. Beyond that, a test or manual pass should open the dialog and confirm the settings took effect. It should see column headers but no row headers or grid lines, and clicking a header should not sort the grid. Selecting several rows should select them as full rows. After using Sort and triggering a refresh, the grid should show the new table's rows rather than stale data.